Every time the serial port is re-initialised to its defaults, a new spooler thread starts while the old one keeps running. Two threads then drain the same output queue and write to the same port. This can garble or reorder the output, and it can fail when the queue is read from several threads at once. Clearing the output buffer also never resets itself, so later clear requests misbehave. The port should be driven by exactly one spooler thread at any time. Its queue should be safe to use across threads, and clearing the output should work every time it is requested.

Right now InitDefaultValues closes and reopens the port and then calls StartSpoolerThread unconditionally. Its own comment admits that every call starts another thread. _quSpoolerData is a plain Queue, and the spooler loop checks Count > 0 and then calls Dequeue without a lock. Once two spoolers exist, or a producer enqueues at the same moment, the check and the dequeue race. One thread can find the queue empty by the time it dequeues and throw. Separately, the clear path sleeps, clears the queue, discards the out buffer and then sets _ClrOutputBuffer to true. That looks wrong: the flag is probably the request, so setting it to true after servicing leaves it permanently set.

My fix has four parts. First, InitDefaultValues stops any existing _thdSpooler with Abort and then Join before it touches the port, so only one thread ever runs, and I update the comment to say so. Second, I wrap the queue with Queue.Synchronized so that enqueue calls from other threads are safe. Third, the synchronized wrapper only locks single calls, so the count check and the dequeue in the spooler still need to happen together. I lock on SyncRoot and check Count again inside the lock, breaking out if the queue is empty. Fourth, the clear path sets the flag back to false.

Abort on a thread blocked in a port write should still unwind, and Join makes sure the old thread is gone before Close runs. I still need to confirm that StartSpoolerThread assigns _thdSpooler. A test should call the init path twice and assert that only one spooler is running. It should check that concurrent enqueues drain in order without exceptions, and that two clear requests in a row are each honoured.